The sync flag that callers pass when saving or updating goods and SKUs is ignored. Every row of goods and SKUs ends up marked as unsynced, whatever value the caller asked for. That means there is no way to record that a row has already been synced, or is in some other state. The store methods should save the Is_Syn value the caller supplies, and a test should prove it.

In the BLL wrappers, SetComIformation, UpdateCommon, SetSkuInformation and UpdateSkuList each take an Is_Syn parameter. Each one then calls its DAL method with a hard-coded 0, so the caller's value is dropped. The current test hides this. It calls UpdateCommon with 0 and then filters GetGoodTitile on "Is_Syn=0", which passes with or without the bug. I will forward Is_Syn through in all four wrappers. A single fix in one DAL class would not cover this, because each wrapper discards the argument by its own choice. I still need to check that the DAL methods actually write the value they are given.

The test needs to tell values apart, so zeros are not enough. Goods are inserted with 1 and product 5 is then updated with 2. SKUs 51 and 52 are inserted with 1, and only SKU 52 is updated with 2. Reading Is_Syn from Commondity UNION ALL Sku should give 2, 1, 1, 2 as longs. That assumes rows come back in insertion order, which SQLite normally does but does not promise. The update with 2 is the test that matters: it shows UpdateSkuList changes only the matching sku_id and leaves 51 alone. The title lookup stops filtering on Is_Syn, and the delete assertions stay as they are.